The NSF reader code has a few readability problems. The doc comment on getParentFolderID is written in Chinese and indented out of line with the rest of the class. A region header says "GetNote and Lost" when it means "List". In the scan method, the variable that carries the "Join"/"Merge" mode is named teststring. Clean these up so the file reads clearly, with no change in behaviour.

This is a cosmetic pass, so I am checking that nothing I touch changes behaviour. The summary on getParentFolderID says, in Chinese, that it returns the parent folder's FolderID. It and the method signature sit at a shallower indent than the class members around them. I translate the comment to English and re-indent the block to the class's eight-space level. I leave the method body alone. The region header "GetNote and Lost" is a typo for "List". Its summary says it returns note details, and the region name is only a label, so fixing it has no runtime effect.

In the scan method, teststring gets "Join" when p_objScanParams.m_iNumOfThreadsInPool is 0 and "Merge" otherwise. It is then passed to getNSFFolders as the operation argument. The name makes it look like a debug leftover, but it really selects the operation mode. Renaming it to strOperation follows the str prefix already used by m_strNSFFile. It is a local, so only the declaration, the two assignments and the getNSFFolders call change. I keep the condition and the literal values exactly as they are. No test is really needed beyond a build. If there is a scan test, it should confirm that a pool size of 0 still passes "Join" and any other size passes "Merge".